When a puppet has more than seven buffs, SetBuffIcon walks the whole buff list and indexes past the panel's seven icon slots in Buff and BuffObj. Extra buffs should simply go unshown so the panel never overruns. The two cameras passed at initialization should also be kept on the puppet.

Right now SetBuffIcon sets arrLen to buffArr.Count and loops i from 0 up to arrLen, filling icon slots. The summary comment already says the panel has seven slots and that going past seven runs beyond Buff and BuffObj. So any puppet with eight or more buffs indexes out of range. The simplest fix is to clamp arrLen with Mathf.Min(buffArr.Count, 7). That way the loop, and anything after it that works from i or arrLen, such as hiding unused slots, stays within the seven slots. I could instead grow the slot arrays, but the panel physically has seven icons, so capping matches the layout. Extra buffs are dropped from the display, and the comment should say that. I still need to check whether isHaveXuanyun can miss a stun buff that sits past index seven.

In the init path I also store _cam2d and _cam3d in camera2d and camera3d next to the Set2DPanelPostion call, so later repositioning can reuse them. A test should cover nine buffs: no exception, and exactly seven icons shown.